The loading tests never check that the loading screen actually plays its "open" animation when the first scene comes up. A regression there would pass unnoticed. They also reach into private fields with long, repeated reflection boilerplate, which makes them harder to read than the other engine tests.

Right now the first loading test only asserts that the LoadingScene and TitleCg objects exist after a short run. It then goes straight to GotoScene, so nothing confirms that the "Loading" object's Animation is playing "open". I'll add that assertion right after the existence checks, while the screen should still be opening. That pins down the visible behaviour rather than just the object's presence.

The fade test reads the private mMat of LoadingCameraFade through a hand-written GetField call with Instance and NonPublic flags. The base EngineTest is getting a Field helper that looks up a private field, static or instance. So I'll read mMat through that helper instead of keeping a local reflection call. The old SetStatic only handled statics, which is why this test couldn't use it. The material's alpha assertions stay as they are. Other test classes that use the same pattern should move to the helper too.